The program that generates the Google Maps HTML snippet asks the library for the list of legend positions twice: once to choose the default and once to check the position given as the third command-line argument. That is redundant work, and the fully qualified culture references make the long string concatenation hard to read. Clean this up without changing the generated output or how the position argument behaves.

Right now the code calls lib.getGoogleLegendPositions() once to take element 0 as the default position. It calls it again inside the condition, where Array.IndexOf checks whether args[2] is a valid position. I don't know whether that call builds a fresh array each time or is costly, and that still needs a look. Either way, fetching the list once into a local and using it for both the default and the lookup is clearer. It also guarantees that both uses see the same list. The guard stays the same: args.Length > 2 is checked first, and an unknown value still falls back to the first entry. One edge case remains: if the library ever returned an empty array, indexing element 0 would still throw, exactly as before.

The lat and lng formatting writes out System.Globalization.CultureInfo.InvariantCulture in full, inside an already long concatenated script string. Adding a using for System.Globalization shortens those calls without changing behaviour. Invariant culture still keeps the decimal point regardless of the machine locale. A test should confirm that the output is unchanged for a valid position argument, for an invalid or missing one (the first position is used), and for coordinates under a comma-decimal culture.